Managers that inherit from the shared manager base keep the facade and sibling managers they looked up the first time they used them. When the facade instance or a registered manager is later replaced, for example after a restart or re-initialisation, these managers can go on talking to the old objects instead of the current ones. Every access to the facade and to the Lua, resource, network, thread and update managers should always reach whatever the facade holds at that moment. Callers should not have to change.

Right now BaseManager holds a private field for the facade and for each of the five managers. Each protected property fills its field on first access, from AppFacade.Instance or from facade.GetManager with the manager's name, and returns the field after that. The only thing that triggers a new lookup is the field comparing equal to null. The managers are MonoBehaviours, so a destroyed one probably compares equal to null through Unity's overloaded equality and gets looked up again. The facade is probably not a Unity object, though. If AppFacade.Instance is replaced, m_Facade keeps the old instance, and every later manager lookup then goes through the stale facade. A manager that is re-registered without the old one being destroyed stays stale in the same way.

I could add invalidation hooks, or reset the fields when the facade rebuilds itself. That spreads cache bookkeeping across several classes, and it is easy to miss a path. The simpler fix is to drop the fields and have each property read AppFacade.Instance and call GetManager on every access. The cost is one registry lookup per access, which is probably a dictionary hit and cheap enough. Hot paths that call these properties in a tight loop still need a look, so I can decide whether a caller should hold the value in a local.

Behaviour before a manager is registered stays as it was. GetManager returning null gives null both before and after, because the old null check never stored a missing result for good. The property names, types and the string keys passed to GetManager stay the same, so subclasses need no edits. A test should swap the facade instance, or re-register a manager under the same name, and then assert that the protected properties return the new object rather than the first one seen.